The character select screen, and the other GUI screens built on the com.branevia.gui library (game over window, instructions window, combo list items), still load every texture and font through GUIAssetManager. The GUI library now offers texture and font lookup through its own manager. The screens should depend only on that, so they stop relying on the old asset manager and on namespace imports they no longer need. Every screen must show the same textures and fonts under the same asset names as before. The hero switch must still reset the Next button's look.

SelectCharacterGUI builds its whole layout in the constructor, and every asset comes from GUIAssetManager. The background, title, hero sprites and masks, the "coming_soon" overlay, the info box and both arrow buttons use GetTexture. Every GUITextField, from "AlwynBold_26" for the hero name to "AlwynBold_11" for the details, uses GetFont. The asset manager is also called at runtime: in the hero-switch handler, both the Superboy and Aqualad branches set _btNext.normalObject and _btNext.overObject back to "botao_next0_none" and "botao_next0_over". The file imports com.branevia.core, probably only for that asset manager.

The GUI library's manager now exposes GetTexture and GetFont, so the screens should ask it directly. I want a plain call-for-call move: GUIAssetManager.GetTexture becomes GUIManager.GetTexture and GetFont moves the same way. Every asset key stays character for character, so the same textures and fonts resolve. I am choosing this over a forwarding shim named GUIAssetManager. A shim would keep the old dependency alive and hide which screens still use it. Renaming the calls keeps each screen's single dependency obvious.

After the move I drop the com.branevia.core import from this file. Before that I need to confirm nothing else here comes from that namespace. XColor, ByteTween, LinearEase, DictionaryHelper, ItemStats and HeroChoosed-style types have to resolve from the remaining imports or the global namespace. That still needs a compile check rather than an assumption. I will do the same cleanup wherever the pattern repeats. WindowGameOver moves its calls and loses the AirRender import. ItemCombo moves its calls, including the letter-texture switch and its empty-string fallback, and loses com.branevia.core. WindowInstructions moves its calls and loses com.branevia.ui. Other screens not listed here probably follow the same pattern and need the same pass.

There are a few edge cases. The info box uses the GUISprite constructor that takes only a texture. The call inside it changes, but the constructor form stays. ItemCombo's fallback asks for a texture named by an empty string, so I should check that GUIManager handles an unknown or empty key the way the old manager did, whether that means null, a placeholder or an error. Otherwise a combo with an unexpected letter could behave differently. The texture reset in both hero branches has to move too. If it is missed, the file still compiles against the old class until that class goes away, and then it fails only in the switch path.

I am leaving layout, tweens and child ordering alone. The existing comments still describe them accurately: _spComingoSoonAquaman is not added as a child in the constructor, and the power text fields and the stats field are created without being attached there. Reworking any of that is separate from this change.

A test should build SelectCharacterGUI and check that every sprite has a non-null texture and every text field a non-null font, matching the keys the screen uses. It should then switch heroes in both directions and confirm the Next button's normal and over textures are the "botao_next0" pair and that the button is enabled. For ItemCombo, a test should pin what each LetrasCombo value maps to, including NULL to "alpha". The constructors of WindowGameOver and WindowInstructions should also run without missing-asset failures.